Our speech engines raise an end-of-playback event that is named as if it signals an update. Every provider's end-of-playback handler in VoiceSpeaker, OnVoiceCompleted, is wired to it. The mismatch makes the start/finish lifecycle hard to follow and invites someone to treat it as a progress notification. The event that fires when an engine finishes speaking should say so plainly, in its own name and in the protected hook that raises it, so the lifecycle reads as a clear pair: voice started, voice completed. Behaviour must stay exactly as it is.

In the shared SpeechPlayer base, two events exist today: VoiceStart and VoiceUpdated. VoiceStart is raised from OnVoiceChanged right after Output.Play(), which also sets _waitForPlaybackStopped. VoiceUpdated is raised from OnVoiceUpdated, which resets that same wait handle and is called from the playback-stopped path after the output is disposed. So VoiceUpdated is really the "playback finished" signal. The naming does not say that, and neither does OnVoiceChanged, which is really "playback started".

I want the names to match what they mean. The event becomes VoiceCompleted, and the two protected hooks become OnVoiceStarted and OnVoiceCompleted. That mirrors the handler names VoiceSpeaker already uses. I considered keeping VoiceUpdated as an alias for compatibility. But the event sits on an internal abstract class and is declared by ISpeechEngine, so the subscribers are probably all in this project. An alias would only keep the misleading name alive. A clean rename is simpler. I also keep each hook's body the same: the Set/Reset ordering on _waitForPlaybackStopped is unchanged, and so is the moment each event is invoked.

This file holds the VoiceSpeaker initialisers for Amazon Polly, Welderia Cloud and CereVoice Cloud. Each one subscribes to VoiceStart and to the end-of-playback event when it adds the engine to activeVoices. In the catch block it removes the engine and unsubscribes both handlers before returning false. Both the subscription and the matching unsubscription must switch to VoiceCompleted. If only one side moves, the code won't compile against the renamed event. The same edit applies to the partial files that wire Google, SAPI, Azure, TtsMonster, UberDuck and Watson.

Some things still need a look. ISpeechEngine itself has to declare VoiceCompleted instead of VoiceUpdated, since SpeechPlayer implements it. Any engine that implements ISpeechEngine directly, rather than through SpeechPlayer, would need the same rename. Any subclass that overrides OnVoiceChanged or OnVoiceUpdated must be updated too. Since those are virtual, an override left with the old name probably fails to compile because no matching member exists to override. Reflection or string-based event lookups are unlikely, but worth a quick search.

A test should pin down the lifecycle, not the names. Playing a voice on a SpeechPlayer-derived engine should raise VoiceStart once with the voice type and leave the wait handle set. When the output reports PlaybackStopped, VoiceCompleted should fire once with CurrentVoice, after the wait handle has been reset. For VoiceSpeaker, a test where an engine's initialisation throws should show it is removed from activeVoices. Later playback events from it should then no longer reach OnVoiceStarted or OnVoiceCompleted.